Autosell does nothing unless the ship is docked at a harbor. Sell_All_Autosell calls the same Sell_All routine as the manual sell-all, and that routine only converts unlocked items into currency when player.ins.ship.isHarbor is true. The autosell feature should sell unlocked items wherever the ship is. The harbor requirement for manual selling should stay as it is.

Sell_All collects the unlocked entries from item_list and builds a currency list from them. Only when player.ins.ship.isHarbor holds does it pass that list to player.ins.currency.Adds and remove the sold entries. Sell_All_Autosell just forwards to Sell_All, so an autosell at sea falls into whatever the non-harbor path does, and nothing is sold. The cause is that the harbor gate cannot tell an automatic sale from a manual one.

I'll give Sell_All an optional parameter, isAutosell, defaulting to false, and have Sell_All_Autosell pass true. The condition then becomes isAutosell || isHarbor. Because of the default, every existing manual caller keeps the harbor requirement without any edit. A separate copied method would duplicate the lock filtering and the by-reference removal that keeps locked entries in their original order. The outcome when no unlocked items exist should not change. A test should check that autosell away from a harbor adds currency and removes unlocked entries, that locked entries stay in order, and that manual sell-all at sea still does not sell. The non-harbor branch also needs a look to see what it does for manual sales.